On Mono, removing a data-bound row from our DataGridViewEX grid through Rows.Remove/RemoveAt takes it out of the grid only, so the grid and its underlying list no longer match. In the make-up form, an unknown product code typed on the new line is rejected, but later lines then go wrong. Removing a bound row should drop it from the data source and the grid together, as on Windows.

Today DataGridViewEX leaves the rows collection as the framework's own. Mono's RemoveAt, on a bound row, takes the row out of the grid only. The DataTable behind the DataView keeps its row, and indexes drift apart from there. The make-up form removes the line after the "没有符合条件的商品。" message, so the next code typed ends up on the wrong line. We already correct other Mono habits here, such as the new-line handling in OnUserAddedRow, so a fix at this layer fits. Overriding CreateRowsInstance lets me give back a collection whose Remove goes through the BindingContext's manager for DataSource and DataMember and calls RemoveAt(row.Index). The list then updates the grid itself. Removing only from the list, not from the grid and then the list, avoids a double remove.

Unbound grids and the new row keep the base behaviour, since the new row has no list item. If the current cell sits on the row being removed, I cancel the edit first so a pending edit doesn't outlive its row. A test should enter a valid line, type an unknown code on the new line and check the table still has one row and the current cell is on NewRowIndex. Then a second valid code should become line 2, and the saved PIDs should come out in order.